Exported PDFs have a broken cross-reference section. The startxref value does not point at the "xref" keyword, and both the xref subsection count and the trailer /Size leave out the free entry for object 0. Strict readers reject or repair these files. The writer should produce a cross-reference table and trailer that match the PDF specification.

Right now Write reads writer.BaseStream.Length only after it has already written "xref" and the "0 N" subsection header. The comment there even admits this. So startxref points past the keyword instead of at it. There is a second problem: the StreamWriter is never flushed before the length is read. Any text still sitting in its buffer is not counted, so the offset can come out short, possibly by a different amount each run. I want to flush first, take the length, and only then write "xref". That makes the offset point exactly at the keyword. Adding a fixed correction to the old value would not work, because the unflushed buffer size is unpredictable.

The entry count is also off by one. The table always writes the "0000000000 65535 f" line first and then, probably, one line per entry in _offsets. That gives _offsets.Count + 1 entries, but both the subsection header and /Size report _offsets.Count. Both places need the same + 1 so they agree with each other and with the written lines. It's worth checking that _offsets does not already hold an entry for object 0. A test should parse the output, seek to the startxref value, and confirm the bytes there read "xref". It should also check that /Size equals the number of xref lines.